Several problems in the base station inventory, firmware download and transceiver scan flows need fixing. When the SWID is too short, inventory should not abort; it should name the host after the trimmed HWID. Logging should come back after a firmware download instead of staying off. Scanning the same station more than once should report each found transceiver once, not once per earlier scan.

In the inventory block, swVersion starts as null and is only set from swid.Substring(12, 4). If the SWID is shorter than that, the exception is swallowed and swVersion stays null. According to the existing comment, int.Parse then throws into the outer catch for BSE3 and BSE32, and the inventory is lost. I'll start swVersion at "0" instead, so a short SWID yields the trimmed HWID as hostname. This matches how SetConnectedState now defaults swbuild to "0". I prefer that to adding a null check before every parse. In the download path, Trace.Switch.Level is set to SourceLevels.Off "to not pollute the log" and is never set back, so every later trace is silent. I'll capture the current level first and restore it once the transfer loop finishes, before "Download complete" is reported.

The scan handler is attached with += every time scanning starts. Repeat scans on the same mBasestation stack up TRXfound subscriptions, so each found transceiver is handled several times. Removing the handler right before adding it keeps exactly one subscription, and -= on a handler that is not attached does nothing, so the first scan is unaffected. Tests should check three things: two consecutive scans give one TRXfound call per event, the trace level after a download equals the level before it, and a short SWID still produces an inventory entry.